The weighing-flow report screen no longer builds because the printer cut options were renamed. Printing that report must work again and, when the printer settings ask for a paper cut at the end, it should still make a partial cut, as before.

Today, after printing, the view model calls printService.Cut(config.PortName, CutType.Partial) when config.CortarPapelAoFinalDaImpressao is set. The cut enum in Cyriren.Legacy.PlainTextTable.Print.Enums now names its members PartialPaperCut and FullPaperCut, and the other callers move off Partial, Complete and Full. So this call has to use the new member. I write the enum with its namespace rather than relying on the bare CutType name, because another CutType is probably reachable from these usings and could make the name ambiguous. I also add an alias so Print points at Cyriren.Legacy.PlainTextTable.Print.Print. That keeps any existing Print.-qualified references in the file resolving to that namespace.

I keep the partial cut rather than switching to a full one, so the report behaves exactly as before. The Faturamento report view model gets the identical edit. The callers that used Complete or Full now use FullPaperCut. A test should check the bytes each cut kind sends to the port, the way the new ESC/POS tests already check the bytes for FullPaperCut.